The client's connect path ignores the Secure setting: even when a connection is configured as secure, it connects over plain TCP and never sets up TLS. Secure connections should negotiate TLS with the target host, and a handshake failure should surface as an error, as a failed connect does.

Today the connect routine calls MainClient.Connect, and if Connected is true it takes MainClient.GetStream() as MainStream and hands it to the receive loop. Nothing checks _secure, so the stream stays plain whatever the Secure flag says, as the comment above the connect call admits. My plan is to wrap MainStream in an SslStream right after GetStream when _secure is set, and then call AuthenticateAsClient with TargetHost, ClientCertificates and SslProtocol. Doing it there means the receive loop and any writers work on the wrapped stream without changes of their own. The validation callback passed in is CertificateAlwaysValidCallback. ClientCertificates, SslProtocol and that callback are probably new members, and their defaults still need a look.

If the handshake throws, the client is left connected but unusable. So I catch the exception, call CloseTcpClient, and rethrow, which matches how a failed connect already surfaces to the caller. I also update the comment to say this. Tests should check three things: with Secure off, the stream stays a plain network stream; with Secure on, MainStream is an authenticated SslStream; and when the handshake fails, the exception propagates and the client is closed rather than left half-open.